The config flag that switches the guard radius on and off is named simply `Enabled` in code. That makes it read like a master switch for the whole plugin, which it is not. It only governs the guard radius. The code name should make that scope clear. The setting users see in the config file must stay exactly as it is, so existing configs keep working.

Right now `Plugin.Enabled` is bound under "General" / "Enabled" with the description "Turns the guard radius on or off." It is read in two places. FindEnemyPostfix nulls out an enemy beyond GuardRadius. The release branch drops a target farther than releaseRadius from the followed player. The flag does not gate KeepAway, the assist branch, or DebugLog. Anyone reading `Plugin.Enabled.Value` in those conditions could easily think it disables the whole mod.

I'm renaming the field to `GuardEnabled` and updating both uses. I'm keeping the Config.Bind section and key as "General" / "Enabled". Renaming the key would silently reset users' saved value to the default of true. The behaviour itself doesn't change, so a test only needs to confirm that with GuardEnabled false, distant enemies are neither ignored nor released. I should also search for any other references to `Plugin.Enabled` so none are left that no longer compile.